Managers throughout the Bll layer reach localized text by writing LocalizedStrings.SharedStrings.X every time. The wanted result is to use the plain SharedStrings name consistently in these managers. That makes the many string lookups shorter and easier to read, and no user-visible text changes.

In this purchase order manager, the pickup branch of TransportMelding is built as LocalizedStrings.SharedStrings.PurchaseOrderSendDelivery_DeliveryMethod_WillBeCollected plus a space plus _wholesaler.Name. The quantity unit fallback, used when quantityUnit is null or empty, is LocalizedStrings.SharedStrings.StandardQuanityUnit. I want both to read SharedStrings.X, like the travel log, timers report and service report managers. Those files bring SharedStrings into scope with a using directive for NorbeVio.Resource.LocalizedStrings. This file probably needs the same directive at the top, unless it is already there, and I still need to check that. The resolved resource properties do not change, so the text, the concatenation and the empty-string check stay exactly as they are.

Something to watch for is another type called SharedStrings that is already in scope, since the short name could then become ambiguous. A build of the whole project settles that. A test that pins the pickup message as the localized text plus " " plus the wholesaler name, and the default unit when quantityUnit is empty, would confirm nothing moved.